Three methods in the appointment cache code name their local variables with an "a_" prefix: the server-connected handler, the config-file reader and the config-file saver. Examples are a_userId, a_serverId, a_serializedData, a_cache, a_log and a_serializedOfflineCache. That prefix reads like a parameter marker and makes these locals look like arguments. It also makes the methods harder to scan next to the real section variable a_localSection. Please rename these locals to plain camelCase. Behaviour, log text and locking must stay exactly as they are. This is a readability cleanup only.

Today the server-connected path declares a_userId and a_serverId and fills them through TryGetUserAndServer. It compares them against the UserId and ServerId properties, traces them, and under m_syncRoot assigns them to those properties before calling UpdateCache_FullSync(null). The read path takes a_localSection.OfflineCache into a_serializedData, deserializes it into a_cache, traces it and passes it to UpdateCache_FullSync. The save path fills a_log and a_serializedOfflineCache under the lock and hands them to SaveConfigSection, with a debug trace that reuses a_log.

The problem is only naming. The "a_" prefix on plain locals looks like a parameter convention, so it is unclear which names are inputs and which are scratch values. The read method already has an unprefixed local called log sitting next to a_cache, so the method is not even consistent with itself.

My plan is to strip the prefix to userId, serverId, serializedData, cache, log and serializedOfflineCache. I am deliberately leaving a_localSection alone. It is declared somewhere in these methods that I would need to check, and renaming it widens the change for no clear gain. I also don't want to rename the properties or restructure anything. Keeping the edit to pure renames makes it easy to verify.

The edge cases are about collisions and case. userId and serverId differ only in case from the UserId and ServerId properties. C# is case-sensitive, so the comparison and the assignment inside the lock still refer to the local on one side and the property on the other. I need to type each occurrence carefully so I don't end up assigning a property to itself. In the save method, the new name log must not clash with another local in the same scope. The read method already uses log, but only in its own branch, so the save branch is still worth checking. The lambdas passed to CltLog.TRACE capture these locals by name, so every captured reference has to follow the rename. The message text itself stays the same.

Nothing outside these methods should need to change, because the names are local. Tests have nothing new to pin down beyond existing behaviour. If there are tests, they should confirm three things. A changed user or server still updates UserId and ServerId and clears the cache. A read still feeds the deserialized cache to UpdateCache_FullSync. A save still passes the serialized text and log to SaveConfigSection.